The create-or-update methods for LOD overrides, entity delete records and attribute overrides all name their key locals `edk` and `edks`. The abbreviation is unclear, and it doesn't obviously read as the `EntityKey` type it holds. Anyone reading the batch logic has to decode it, and these methods carry subtle rules: the -1.0 "leave as is" merge and how duplicate keys are handled. I want the locals to have plain, self-describing names across all six methods. Nothing the methods store, save or return should change.

Each of the six methods works the same way. It loads the current dictionary of records keyed by `EntityKey` and builds a key from the record's `ContentId`, `Guid` and `Hash`. It then either replaces the stored entry or adds a new one, saves the whole dictionary, and returns the key. The batch versions collect the keys into a list in input order. The LOD batch is the exception to plain replacement. When a key already exists, it edits the stored object in place and copies only `Distance` and `ChildDistance`, and only when each is not -1.0f. Throughout, the key is held in `edk` and the list in `edks`.

The trouble is readability, not behaviour. `edk` is an unclear abbreviation, and it sits next to a type actually called `EntityKey`. The reader has to map one onto the other in every method. That is a poor trade in code whose comments spend real effort explaining fine distinctions. Examples are how a repeated key in a LOD batch ends up editing the caller's first record object, and how the delete batch keeps the last record for a repeated key. The variable names should carry their meaning without that effort.

I'll rename `edk` to `entityKey` and `edks` to `entityKeys` everywhere in these six methods, and leave everything else alone. The near-identical bodies do invite a bigger step, such as folding the three single-record methods and two of the batch methods into one generic helper. I'm not taking that step here. The LOD batch merges while the others replace, so a shared helper needs a merge hook. That is a design change with its own risk, and it would bury a rename inside a behavioural refactor. Keeping this purely lexical makes it trivial to review and to verify.

There are a few things to check while doing it. C# is case-sensitive, so a local `entityKey` next to the type `EntityKey` compiles and reads naturally. I still need to confirm that nothing else in scope, such as a field or a parameter, is already called `entityKey` or `entityKeys`, where the new local would shadow it or clash. The comments inside these methods refer to "key" and "record" in prose rather than to `edk` by name, so they stay correct as written. The return statements keep their parenthesised form; I'm only swapping the identifier. I'll also search the rest of the file for any other `edk` or `edks` outside these methods, and rename them too if they exist, so the naming is consistent.

Nothing outside these method bodies should need to change. The names are local, so signatures, return types and callers are untouched. I'll check that no reflection, logging format string or serialization depends on a local variable name, though that would be very unusual.

For tests, the point is that behaviour is identical, so existing tests should pass unchanged. If coverage is thin, a few tests are worth pinning down. Each create-or-update method should return the key built from `ContentId`, `Guid` and `Hash`, and should replace an existing entry whole. The LOD batch should keep stored `Distance` or `ChildDistance` when the incoming value is -1.0f and overwrite it otherwise. Every batch should return one key per input record in input order, including repeats. A delete batch with a repeated key should end up storing the last record. An empty batch should still save and return an empty list.